The Facebook wrapper keeps its own copy of the SDK's initialization state, and the copy is easy to get wrong. Callers should depend on the SDK's own initialized state, and Init should start the SDK only if it isn't already running.

Right now the wrapper has a public IsInit property with a private setter. It is updated in three places: when Init finds FB.IsInitialized already true, in the callback passed to FB.Init, and in the callback that LogIn uses before it retries. All of these copy FB.IsInitialized, so IsInit is only ever a delayed copy of the SDK flag. Until a callback fires, the two can disagree. I plan to delete the property. Init will then call FB.Init only when FB.IsInitialized is false, and LogIn's lazy init will shrink to a callback that just retries LogIn.

Dropping the property will break anything else that reads IsInit. Those places probably need to read FB.IsInitialized directly, so I have to search the project for every use. A test should check that Init does not call FB.Init a second time once the SDK is initialized. It should also check that LogIn still runs its completion path after a lazy initialization.